The callback wrapper class misspells its stored API registration callback as "Funtion", both in the private field and in the constructor parameter and its XML doc tag. The misspelling also turns up in IntelliSense and in the generated docs. I want the spelling corrected throughout this class, with no change in behaviour: registration when the object is built, and unregistration on dispose, must keep working exactly as they do now.

CallBackDelegate keeps an APICallbackDelegate in _ApiCallbackFuntion. The two-argument constructor stores it and calls it right away with _CallBack to register the pointer. Dispose calls it with IntPtr.Zero, when it is non-null, before it frees the handle. The only problem is the misspelled identifier. It appears in the field, in the constructor parameter apiCallbackFuntion, and in the matching param doc tag. I am renaming all of them to "Function" and leaving the logic alone. The order in Dispose stays as it is: first the null check, then the IntPtr.Zero unregister, then Dispose(true) and GC.SuppressFinalize. That order matters because the API must stop holding the pointer before the handle is released.

The field is private, so renaming it affects only this class. The parameter is different. Any caller that passes it by name (apiCallbackFuntion:) would stop compiling, so I still need to search the project for those calls. I am doing similar naming cleanups nearby, such as OnSubDevicesHanlder becoming OnObjectReceivedHandler and hashKey becoming clientInstance, so this fits that work. A test should confirm that the callback is called once with the handle pointer at construction and once with IntPtr.Zero on Dispose. It should also confirm it is never called when the single-argument constructor is used.